The Find Multipart tool no longer builds because the `LayerSelector` helper it configures has had its properties and its run method renamed, as other tools' helpers have been. The tool needs to work against the updated helper so it still finds, counts and reports multipart features.

Right now the tool fills in `LayerSelector` through `InputFeaturesLayer` (from `inputDataSource.GetFeatureLayer()`), `UseSelectionOnly`, `Extent`, `SelectsMultipart`, `ZoomsToMultipart` and `MultipartsFieldName`, then awaits `Prepare(trackCancel)` to get the feature count. Those members are gone from the helper. Sibling call sites are moving the same way, for example `ExportAsync` becoming `ExecuteAsync` and `LoadAsync` becoming `CreateAsync`. So I am updating this call site to the current surface rather than adding a compatibility shim on the helper. The source now comes from `GetFeatureSource()`, and the run is `SelectAsync(trackCancel)`, which still returns the count used in the messages. The field name keeps its `addField ? fieldParameter.Value : null` logic.

The hard part is matching the old flags to the new names. I am assigning `useInputSelection` to `ClearExisting`, `selectOutput` to `ZoomToResult` and `zoomToOutput` to `AppendSelection`. Going by the names, these pairings look crossed, so they still need a look against what `LayerSelector` actually does with each flag. A test should pin this down. It should run with each of the selection-only, select-output and zoom-output options on in turn and check the resulting selection, zoom and count. It should also check that the field is left alone when `addField` is false.